The button click sound in the UI panels is triggered with a bare number, 5, passed to AudioManager.Instance.PlayAudio. Nobody reading it can tell which clip that is, and if the clip ordering ever changes, every call site breaks silently. Button sounds should be referenced by a meaningful name everywhere, with no change to what the player hears.

In MarketPanel, the close, refresh (F5_Btn) and explain listeners each call PlayAudio(5), and so does ShuaXin. The same literal appears across many other panels, including LevelPanel, WarehousePanel, ShezhiPanel, GarbageSortPanel and MarkerGongNeng. The magic number hides intent and couples every caller to the clip ordering. I'll pass the named member through an int cast, (int)AudioType.ButtonAudio. That keeps PlayAudio's int signature untouched, so its other callers stay as they are. Changing the signature to take the enum would be a wider change than this cleanup needs.

The main risk is that the enum value has to equal 5 exactly, or every button changes sound. I need to check how AudioType is declared and how the clip array is ordered. This is a repo-wide swap, so I'll also search for any leftover PlayAudio(5). Some call sites get two sounds per click: the F5_Btn listener plays the sound and then calls ShuaXin, which plays it again. I'll leave that behaviour as it is. A useful test asserts that (int)AudioType.ButtonAudio == 5.